The contador count helpers are named with an "Async" suffix, yet they block and return a plain int. The names mislead callers into expecting a Task. They should be named for what they actually do, and every caller, including the tests in Trabajos, should keep compiling and passing.

Contadores.dameNumeroContadoresAsync and dameNumeroContadoresConLecturasAsync are static methods returning int. Inside, they call client.SendAsync(request).Result and then ReadAsStringAsync().Result, so they block synchronously. The "Async" suffix is simply wrong. A reader, or an IDE hint, would suggest awaiting them, which fails to compile. I could make them truly async and return Task<int>, since the list-returning helpers already await. That would ripple into the form constructor that sets lbTotalContadores, where awaiting is awkward. So I'm only dropping the suffix and leaving behaviour as it is. While I'm in there I'll also drop the redundant .ToString() on the string result and return the parsed value directly.

Every call site has to move to the new names. That includes the form reading Globales.oCliente.COD_CLIENTE and the Trabajos test that asserts 1 for client 1 and 0 for client 3. Both assertions keep their expected values. The tests should confirm that the renamed dameNumeroContadoresConLecturas still returns those counts.